When a played track is saved while the library build is still storing its block of new tracks, the two writes collide and the build's tracks can be lost instead of stored. The save of the played track should wait until the build's block is finished, so that both the whole block and the played track end up in the library. Nothing that the build stores should be dropped because a track was played at the wrong moment.

UnsafeInsertTracks opens BEGIN TRANSACTION, inserts every track and only then runs END TRANSACTION. Its own comment says that any error other than code 19 leaves the loop before END TRANSACTION runs. PersistFlags works the same way. Neither takes persistLockObj, though single writes probably do. So while the build's transaction is open, another writer, such as a played track's Persist on its own DataBase, can go after the database at the same time. One side then probably gets an error other than 19, and if that side is the build, its block is abandoned part-way.

My plan is to hold persistLockObj for the whole of each multi-write transaction, from BEGIN to END, in both UnsafeInsertTracks and PersistFlags. Other writers then queue behind the lock instead of contending with an open transaction. A single global lock is the simplest choice, because the per-write lock already exists. I have to make it protected so that the subclasses can use it, and I will note that it must never be held while waiting on the database for another transaction. One thing still needs a look: that nothing inside these loops takes the lock again in a way that could block. C# Monitor locks are reentrant on the same thread, so a nested Persist that takes the same lock should not deadlock.

The test has to force the overlap. A second connection holds the file with BEGIN IMMEDIATE, so the build's block of 300 tracks is started while it cannot get on, and one played track is stored meanwhile. Then the hold is rolled back. Both threads must finish, and the track count must be exactly 301.